The settings panel always shows both Sound and Music as "On", even when the player's save has them turned off. It also labels the music toggle "Sound". The panel should show each option's saved state and give the music toggle its own "Music" label, so players aren't misled about their settings.

Right now the settings view initializes SoundOption and MusicOption with a hard-coded true. Both get the "Sound" name key, so the displayed state ignores CurrentSave.DisableSound and DisableMusic. Music also reads as a second Sound option. The fix is to pass the inverse of each saved flag, reached through GameManager.PlayerProgressManager.CurrentSave, and to give MusicOption the "Music" key. I'm keeping the existing StateSwitch handlers instead of forcing state after construction, because Initialize already takes the initial value. Passing it there avoids a flicker or a spurious switch event.

The test should boot with music (and sound) disabled in the save, open the settings with SettingsButton, and check all four labels. The name and button labels of MusicOption should read "Music" and "Off", and SoundOption's should read "Sound" and "Off". Then the test closes the panel with OkButton so the race flow that follows is unaffected.